The PPT compress operation reports success even when it throws: only the message is set, and the return value stays true. It also never releases the source presentation. Failures should return false, and the source file should be freed on every path, including errors.

Right now the method sets bResult to true early, before it opens the source Presentation inside the try. When anything throws after that, the catch only copies exp.Message into strError, so the method still returns true. The existing comment even admits this. The Presentation is a local inside the try and is never disposed, so on success or failure it keeps holding its resources until finalization. That matters because callers probably clean up or reuse the source file.

I'll hoist src out as a nullable variable before the try. That way a finally block can call src?.Dispose(), and it stays null if the constructor itself throws. Wrapping in a using block would mean re-indenting the whole body, so I prefer the finally. In the catch I'll set bResult to false and drop the outdated comment. A test should check that a non-presentation source yields a failing result.